The local names in `OnLamps` are hard to read. `currentLapm` and `stateLapm` are misspelled. `state` doesn't say which state it holds. `unlightedLamps` actually holds lamps that are just turning on, so the name says the opposite of what it contains. Rename them so each name says what it holds. Behaviour must not change.

`OnLamps` goes through `Lamps`. For each one it works out whether the lamp should be on: `i <= TasksManager.GetIndexLastUnlockedLetter()-1`. Before `OffOnLamp` writes the new state, it reads the lamp's current state with `IsLampOn`. Lamps that were off and are now on go into a list, and that list is passed to `AnimateLamps` when `showAnimation` is true. The logic is correct. The problem is the names. `unlightedLamps` suggests lamps that stay dark, but it actually holds the lamps that are about to blink on. `state` and `stateLapm` are easy to mix up, and "Lapm" is a typo.

I'll rename them to `lamp`, `isOn`, `wasOn` and `newlyLitLamps`. With those names, the condition reads `!wasOn && isOn`, which says directly what it does. The comparison, the read-before-write order and the existing comments all stay as they are. Every variable is a local, so nothing outside this method needs to change. Existing tests only have to keep passing. It is still worth having one that checks only the lamps going from off to on get animated.